In the day view of the agenda, some meetings disappear. A meeting shorter than one half-hour slot, for example 09:00 to 09:10, gets no cell at all. A meeting that runs past midnight into the next day gets none either. When a short meeting sits just before another in the same slot, the later one can go missing too. Every meeting on the day should occupy at least its starting slot, and an overnight meeting should fill the rest of the day. Free cells beside meetings should use the non-meeting text colour. A lone meeting should span the full width after the hour column.

The day layout walks the slots h and compares each meeting's start slot against h with an equality check. It then fills cells from GetIndex(start) up to, but not including, GetIndex(end), either as a column group or as a lone meeting. GetIndex is hour*2 plus minute/Minutes, so it truncates: both 09:00 and 09:10 map to the same slot. A meeting shorter than a slot therefore has equal start and end indices, and both the `for k` loop and the `while (counter < …)` loop run zero times. The meeting is never drawn.

Overnight meetings fail the same way. GetIndex only looks at the time of day, so a meeting from 23:00 to 01:00 the next day has an end index of 2. That is below its start index, so nothing is filled. The group branch also sets h to that end index minus one, which probably jumps the slot loop backwards. The equality test causes the third symptom. When the previous meeting's span has already moved h past the slot where the next meeting starts, GetIndex(start) == h never becomes true again. That meeting, and probably every one after it in the list, is skipped.

I won't change GetIndex itself, because it maps start times and is used for more than ends. Rounding it up would move every start. Instead I'll add a separate end-slot helper, GetEndIndex(start, end). If the end falls on a later date than the start, it returns DAYS_PARTS, so the meeting fills to the bottom of the day. Otherwise it returns the larger of GetIndex(end) and GetIndex(start) + 1, so a meeting always covers at least one slot. Every place that currently uses GetIndex(EndDate) as a bound switches to this helper: the k loop, the in-meeting test, the EndingMeeting test, the lone-meeting `while`, and the h skip after a group. I'll also relax the start test to `<= h`, so a meeting whose slot was already consumed is drawn at the next slot's turn instead of being lost.

Some edge cases need checking. A meeting ending exactly at midnight the next day now fills to DAYS_PARTS; before, it ended at index 0 and drew nothing. A zero-length meeting gets one slot. A meeting from 09:00 to 09:40 still ends at index 19 and fills only slot 18, because the helper truncates the end as before; I am not changing that. With `<=`, a late-drawn meeting starts its cells at its own GetIndex(start), which may overlap cells already produced for the earlier one. That is acceptable for keeping it visible, but the rendering should be checked. The group branch computes _StartDate and _EndDate for the whole group; I still need to confirm that those span the group as I expect.

While in this code I'll fix two slips. Free cells inside a column group set TextColor to vRdvTextColor; they should use vNonRdvTextColor. The lone meeting's width subtracts vColumns rather than COLUMN_WIDTH, so it does not match the free cells and group columns. It should be vSizeOfComponent.Width - COLUMN_WIDTH.

A test should build a day containing a 09:00–09:10 meeting, a meeting right after it in the same slot, and one running from late evening into the next day. It should then assert the following. Each meeting has a StartingMeeting cell at its slot. The short meeting occupies exactly one row. The overnight one fills through the last slot. The later meeting is present rather than dropped. The lone meeting's rectangle width equals the component width minus COLUMN_WIDTH, and free cells in a group carry the non-meeting text colour.